Setting LastModifiedDate through the generic SetProperty path converts the value to UTC before the property setter, which also converts it. The duplicate step is confusing, and its comments contradict each other. A sentinel DateTime.MinValue may not reach the setter intact. The setter alone should normalise the value, across every business object.

In each business object's SetProperty, the "LastModifiedDate" case writes DBNull when it gets null or DBNull. Otherwise it runs Convert.ChangeType to DateTime, calls ToUniversalTime, and assigns the result to LastModifiedDate. Per the comments, that setter probably calls ToUniversalTime itself, and at least one comment says it checks for MinValue. For a Utc value both calls do nothing. A Local or Unspecified value becomes Kind Utc on the first call, so the second call does nothing. There is no double shift, but the comments disagree on this. The real risk is the early conversion: under a negative UTC offset it moves DateTime.MinValue off MinValue, so the setter's MinValue check probably never matches.

I'll drop the early ToUniversalTime and its comments everywhere, so SetProperty assigns the converted value and the setter owns normalisation. The other files get the same edit, and the files not shown need a look for this pattern. Tests should cover Local, Unspecified and Utc inputs through SetProperty, checking that each ends up equal to assigning the property directly, and that MinValue is handled the way the setter intends.